The Reason screen hard-codes its own copies of limits that really belong to the graph viewport and to story reason slots. The zoom buttons enable and disable at fixed 36 and 52 percent. The reported zoom before the viewport exists is a literal 36. Keyboard slot navigation and the first-free-slot search assume exactly four columns per category. If the viewport's zoom range or the slot column count ever changes, the screen silently disagrees: buttons get disabled at the wrong zoom, or columns become unreachable. The screen should take these limits from their owning types so there is a single source of truth.

The screen currently uses bare numbers in several places. ZoomPercent falls back to 36 when _graphViewport is null. RefreshZoomControls disables the zoom-out button at ZoomPercent <= 36 and the zoom-in button at >= 52. The Right-arrow handler clamps slot.Column with Math.Min(4, …). FindFirstAvailableSlot loops columns from 1 through 4 inclusive. These numbers mirror limits owned elsewhere: the viewport decides how far it can zoom, and StoryReasonSlot decides how many columns a category has. The screen has no business restating them, and nothing ties the copies together.

ReasonGraphViewport already exposes MinZoomPercent and MaxZoomPercent, and StoryReasonSlot exposes ColumnsPerCategory. So the fix is to reference those directly rather than introduce local constants on the screen. A local constant would only move the duplication. I could also ask the viewport whether it can zoom further, but that would need new API surface. Reading the bounds keeps the comparisons identical in shape: <= min disables zoom-out, >= max disables zoom-in. The null-viewport fallback should be the same minimum, which keeps the doc comment's intent that it reports the lowest allowed zoom.

The Left clamp's lower bound of 1 is the first column index, not a count, so it stays. The Up and Down handlers clamp category with literal 1 and 4. That is the enum's range, not the column count, so it stays outside this change. The explanatory comments near the key handling and the zoom refresh still quote numeric ranges; I should check they still read correctly against the constants.

Tests should cover three things. ZoomPercent before the viewport is created should equal ReasonGraphViewport.MinZoomPercent. The zoom-out button should be disabled exactly at the minimum and the zoom-in button exactly at the maximum, and both should be enabled in between. Pressing Right repeatedly should stop at ColumnsPerCategory. FindFirstAvailableSlot should reach the last column of a category before moving to the next category when the earlier slots are occupied.